The report code decides whether to show journal fillet rows by comparing the geometry type against several different enum names, such as `CrankType.Solid`. These names don't agree with the crankshaft type the model actually stores. The journal fillet rows in the MELVENIX and IACS result tables should be keyed to the solid forged crankshaft type, so the reports build and show the right rows.

In this report, two blocks gate the journal fillet rows on `Model.Geometry.Type == CrankType.Solid`. One is the MELVENIX criteria table; the other is the IACS acceptability factor table, which checks `dQG_CIMAC` against 1.15. Other files around the model test the same property against `CrankShaftType.Solid`, `CrankthrowType.Web` or `CrankThrowModel.ShaftType.ForgedMachined`. All of these are being moved onto a single `Utility.CrankShaftType` with members such as `SolidForged` and `SemiBuilt`. `CrankType.Solid` no longer matches the type of `Geometry.Type`, so this file has to follow. I qualify the comparison as `Utility.CrankShaftType.SolidForged`, the same style the validation code uses, rather than adding a static using here. The rest of the file probably already refers to `Utility.` members that way. The logic stays as it is: for any type other than solid forged, the journal row is still left out of both tables, and the pass checks are untouched.

I still need to check the whole project for any remaining `CrankType` references, and the comments that talk about "solid crank types" should still read correctly. A test should build a SolidForged model and a SemiBuilt model and confirm that only the first gets the journal fillet rows in both the MELVENIX and IACS tables.